In the pointer input settings dialog, the third visibility option reads "Never" even though picking it stores the "always show" setting (DynPiVis 2). Users choosing what they read get the opposite behaviour. The label should read "Always" so that it matches what gets saved.

PointerInputSettingsWindow builds three visibility radios in the "Vis" group. They are checked from working.DynPiVis being 0, 1 or 2. The third radio has the id BTNALWAYS and stands for value 2, but its caption says "Never". The bug is only in the caption text. The stored value stays 2, so the fix is to change the label to "Always" and leave the numbering alone, since remapping would change what existing settings mean. The second radio's id, BTNNEVER, also does not match its "When dragging" caption. That needs a separate look before I touch it, so I will only fix the wrong third caption now.

The test should find the radio by its visible text. That proves a user clicking "Always" gets DynPiVis 2. It starts from DraftingSettings with DynPiVis 0, shows the window, checks the radio whose TextBlock says "Always", calls Accept, and asserts settings.DynPiVis is 2. The test file also needs the JalteTia.Editor.Drafting using for DraftingSettings.